The robot-combat test covering patrol, sight, chase, shooting, armour and shield goes further than it should. It also drinks an armour potion and asserts a 3–6 hit range that rests on how float maths happens to truncate, not on a game rule. I want the test to keep the robot's behaviour, the bare hit range and shield blocking while wearing chest armour, without pinning that truncation.

Right now the test gives the player chest armour and an armour potion. It warps near the spawner and waits for the WheelRobot clone. It checks chase distance and bare hits of 10 to 19. Then it right-clicks Slot1 and Slot2 to equip the armour and drink the potion, and asserts at least one hit, each in 3 to 6. The comment there says the armour's 10 and the potion's 50 leave 40% of 20, which truncates to 7 before Random.Range(3, 7). That assertion locks in a rounding quirk as though it were intended, and any fix to the damage maths would break it for the wrong reason. The shield phase after it only needs the chest armour, since the raised shield takes a quarter less the armour, or nothing.

So I am dropping the potion from the setup and removing the unshielded armoured phase. Equipping Slot1 moves into the same step that hovers the robot and presses G, so armour and shield go on together. The test name also needs to stop claiming that armour lowers the hits on its own. With the potion gone, Slot1 is still the chest armour, and the shielded assertions stay as they are: every hit equals 4, and some screen contains "Blocked!".